The PlacePiece patch for terrain tools computes whether the selected piece is a level-ground tool, then copies that result into a second local that carries the same value under a different name. Both the Altitude Lock branch and the Instant Flatten branch read the copy. This is a cleanup: remove the redundant alias so the method reads straight through. Behaviour must stay exactly as it is today.

Right now `isLevelPiece` is true when the piece's terrain op levels without raising, or when its terrain modifier has `m_level` set. On the next line it is assigned unchanged to `isLevelGroundPiece`, and nothing in between modifies either variable. The Altitude Lock check (`Plugin.AltitudeLockEnabled`) and the Instant Flatten check (`Plugin.InstantFlattenVanilla`) both read the copy. The copy adds nothing, and a reader can wrongly assume the two names mean different things. I'll drop `isLevelGroundPiece` and have both conditions use `isLevelPiece` directly. I keep the original name rather than the copy's because it is the one tied to the actual computation.

The order of the checks doesn't change: Altitude Lock is tested first, so when both features are on, the locked height still beats the clicked height, as the comment says. Each branch still calls `LevelTerrainAtAltitude` and returns false. Before the edit I'll search the rest of the method for any other read of the alias; if one exists it needs the same rename. No test should change its result. An existing one, if there is one, should show that with both features enabled the locked altitude applies, and that pieces which raise terrain are never intercepted.